The managed COM interface for the video control is missing members that the control itself exposes. It has no way to read AVI_Progress, AVI_NoOfCodecs, AVI_IsEncoding or PluginCount, and no way to get or set AllowInteraction. The 64-bit forms of the streaming, video-hook, timeline and privilege calls, such as StartStreamingToProcessorCallback2 and StopStreamingToProcessor2, are also absent. Callers have to fall back to late binding, or they cannot pass 64-bit handles and stream IDs at all. The interface should declare all of these, with correct types, so hosts can call them directly.

The interface today lists methods under explicit DispIdAttribute values, and the sequence has holes. AVI_Create sits at 18 and SetMetaDataSource at 20. After that comes 23 (AVI_GetCodecFourCC), then 25 (AVI_Cancel), 61 (SetCustomSkin), then the plugin lookups from 63, and 66 (EnterBrowseMode) then 68. Nothing is declared at 19, 21, 24, 62 or 67. The members that belong in those slots are properties, not methods, and they were never written into the interface. A caller going through it cannot reach them. The comment on the plugin-name lookup even refers to an index, and there is no count to bound it.

I am filling each hole at its own number and in its own position. AVI_Progress goes at 19, AVI_NoOfCodecs at 21, AVI_IsEncoding at 24, PluginCount at 62 and AllowInteraction at 67. The first four are read-only. AVI_IsEncoding returns short, in line with the other short flags in this interface. The rest return int. AllowInteraction needs a setter as well. I put DispId 67 and an In parameter attribute on the setter itself, so both accessors resolve to the same dispatch id. I place them in numeric order, not at the end. The member order probably mirrors the control's own layout, and appending them would put them out of step with their neighbours.

The 64-bit calls are different. I have names and signatures for them but no DispIds: StartStreamingToProcessorCallback2, StopStreamingToProcessor2, VideoHookPTZCommand2, VideoHookMode2, VideoHookGoto2, VideoHookStep2, GetTimelineSegmentsAsJSON2 and SetSourcePrivilegeValue2. I could guess numbers after 154, but a wrong guess would call the wrong member with no error. So I leave them unnumbered and let the runtime ask the control for each id by name. The same approach is being taken for the undeclared MxPEG properties. That means the names must match the control exactly, including the trailing 2. I put them at the very end of the interface so they shift no existing member's position. Callback addresses, callback handles, stream IDs and the privilege value become ulong. Sizes, commands and time fields keep their int and short types. GetTimelineSegmentsAsJSON2 returns a BSTR, marked as usual.

One edge case is AllowInteraction. Its setter has to travel as a property put, not as a method call, so the setter needs the DispId and not just the property. Another is the 64-bit stream IDs. A value above the 32-bit range has to survive the call intact. That is the reason these overloads exist beside the older 32-bit forms, which I leave as they are.

The class that implements this interface has to gain the same members. They need matching extern declarations, the same DispIds on the properties, and no DispId on the 64-bit methods. Otherwise it will not compile against the interface, or it will bind differently through the class. The joystick and MxPEG wrappers are getting similar additions separately. I should still check whether any host code currently reaches these members by late binding and could now use them directly.

A test should use reflection on the interface. It should confirm DispIds 19, 21, 24, 62 and 67 on the new properties with the types given here, and confirm that AllowInteraction has a setter carrying 67. It should check that the eight 64-bit methods have no DispId and come after GetAudioExportStartTime. It should also check that every member that existed before keeps its DispId and relative order. Against a live control, reading PluginCount would confirm DispId 62, and passing a stream ID above 32 bits through StopStreamingToProcessor2 would confirm that name lookup succeeds.